The out-of-life popup script has leftover clutter that makes it harder to read: a cast that adds nothing in the heart-fill calculation, and a local named `worldManager` that actually holds the Fyber ad implementation. Tidy both as part of the wider cast cleanup, with no behaviour change.

The heart-fill loop divides the seconds left by `scController.LIFE_RECHARGE_TIME`, with both sides cast to float. The numerator is already a float after its cast, so C# does the division in floating point whatever integer type the constant has; the second cast is redundant and the result `1 - fill` stays the same. In the button handler, the `FindObjectOfType<scFyberImplementation>()` result is stored in a variable called `worldManager`. That name suggests a different class and misleads anyone following the ad flow, so I rename it `fyberImplementation`. It is a local, so nothing outside this method needs to change.

The `m_hasClickedButton` guard, the null check and the `PlayVideoAd(AdFinishedCallBack, "LifeRefill")` call all stay as they are. The other scripts get the same treatment: generic `Instantiate` already returns the prefab's type, so the `as GameObject` is dropped, and upcasts to `scMenuItem` go away. A check should confirm the hearts still fill as `1 - fill` and that one click still starts exactly one "LifeRefill" ad.